In the device-removal handling, and in HandleProcessRemoved for audio processes, the local flag that records whether something was actually removed is misspelled "remoted". Next to the "remote" parameter it reads like a typo for it. It should be named "removed" so the code states what it means.

The device-removal handler picks a list from the `remote` flag and from whether the device `IsOutput()` or `IsInput()`. It stores the result of `Remove` in a local called `remoted` and raises `DeviceRemoved` only when that is true. A device that is neither input nor output sets it to false. The name is one letter away from the `remote` parameter used in every branch condition, so a reader can mistake one for the other. It also doesn't say that it holds whether a removal happened. `HandleProcessRemoved` has the same local with the same name, so I'm renaming both to `removed` to keep them consistent.

This is purely a rename of a method-local variable. Nothing outside the methods can see it, so callers, events and behavior stay the same. I'm also leaving the unrelated `}else` brace formatting alone to keep the change focused. A test should check that removing a listed device or process raises the event once. It should also check that removing an unlisted device raises nothing, or one that is neither input nor output. Existing tests probably already cover this and should pass unchanged.